The nested HUD state classes and the stagger colour constants in this file spell out `UnityEngine.UI.Graphic`, `UnityEngine.UI.Image` and `UnityEngine.Color` in full, while neighbouring fields use short names such as `Vector2`, `TMP_Text` and `GuiBar`. The mix makes the declarations noisy and harder to scan. Other files in the mod are getting a similar style tidy-up. I want this file to read consistently, with the same short type names used everywhere. The mod's behaviour must not change at all: same fields, same types, same colour values.

Right now the per-character UI record declares `NameGraphic` and `IconGraphics` with the fully qualified `UnityEngine.UI.Graphic`. `RecoveryOverlay`, `HealthBkg` and `StaggerBkg` use `UnityEngine.UI.Image`, as do the boss frame record's `Frame` and `NativePalette`'s `HealthFrame` and `StaggerFrame`. The static `StaggerQuiet` and `StaggerLoud` colours are written as `UnityEngine.Color` on both the declaration and the constructor call. Fields right next to them, such as `Vector2`, `RectTransform`, `GameObject`, `Animator` and the `Color` fields like `HealthBkgOriginal`, already use bare names. So `UnityEngine` is evidently imported, and the long forms are just inconsistency rather than a need to disambiguate anything.

The fix is to shorten those names to `Graphic`, `Image` and `Color`. I'm not going to introduce type aliases or restructure the classes. That would add indirection for what is purely a readability pass. It also fits the broader cleanup going on in other files, which renames snake_case locals to camelCase, drops `== true` comparisons and removes a redundant assignment.

The one thing to check is name resolution. `Color` is clearly fine, since bare `Color` already appears in this file. For `Graphic` and `Image`, I still need to confirm the file has `using UnityEngine.UI;`, and add it if it doesn't. I also need to make sure no other imported namespace supplies a competing `Image` or `Graphic`. One candidate is `UnityEngine.UIElements`, which has its own `Image` type. If one does, the compiler would either report an ambiguity or, worse, the name would have to be qualified again. A compile error is the good outcome here. A silent rebinding would also be possible if a type named `Image` or `Graphic` were declared in the `EnemyHudRework` namespace or nested in this class, since that takes precedence over imported namespaces, so checking the using list alone does not settle it.

There is nothing behavioural to test. Every field keeps its type, and the two colours keep the exact same component values. The check that matters is a clean build with no new ambiguity errors or warnings. After that, a quick in-game look that name graphics, icons, the recovery overlay, bar backgrounds and the stagger tint still render as before is a reasonable sanity pass.